The value-history check that compares a node against the previous or initial sequence through a navigator handles equal values the wrong way round. When the current and earlier values are the same, a strict relation such as "greater than" or "smaller than" raises no finding, although it is broken. The "or equal" variants do raise a finding, although they hold. Profiles that require a strictly increasing or decreasing value, or that allow an unchanged one, therefore report the wrong result. The check should treat equality correctly for all four relations, and a test should cover this.

In the navigator-based history check, each custom relation is tested against the result of an ordinal string compare between checkNode.InnerXml and the current initial node's InnerXml. A finding is added when the relation is violated. Today GreaterThan reports on a compare below 0, and GreaterThanOrEqualTo reports on a compare of 0 or below. SmallerThan reports on above 0, and SmallerThanOrEqualTo on 0 or above. The violation conditions for strict and non-strict relations are swapped, so equality is judged backwards. An equal value passes "greater than" and fails "greater than or equal".

The fix is to correct the four conditions. A strict relation must also report when the values are equal: GreaterThan reports on a compare of 0 or below, and SmallerThan on 0 or above. The "or equal" relations report only on a strict violation: GreaterThanOrEqualTo on below 0, and SmallerThanOrEqualTo on above 0. I keep the ordinal string comparison and the existing AddFinding call and arguments. The comment above these conditions already warns that comparing digits as characters gives unexpected results for numbers of different lengths. Moving to numeric parsing would be a separate change with its own edge cases, such as non-numeric values, so I leave it out. The other history checks probably deserve a look for the same inversion, but I do not assume they have it.

For the test I build two sequences, 0000 and 0001, that share the same dtd-version. The profile has four rules, one per relation, each targeting /ectd:ectd/@dtd-version. Each uses check_against_previous_sequence with parse_dtd off, and the job runs on 0001 with the initial sequence number set to 0000. Because the values are equal, the test pins the equality boundary exactly. GreaterThan and SmallerThan must each produce exactly one finding, with the expected message text naming the initial sequence 0000, the node path and both values. The two "or equal" rules must produce none.

The test registers a new GUID constant for the navigator variant of the value history check, next to the existing one. It reuses the Rule and Profile helpers, so no other test infrastructure needs to change.